The asset location test treats two positions of the same asset type at one address as two separate rows, but the model is one row per address and asset type, where Position holds how many of that asset sit there. The test should reflect that model and should also cover looking up the highest position for an address and asset type, including the case where no row exists.

Right now MaintainAssetLocationsRangesUsageAreasAndParcels adds two AssetLocation rows for address 10 with the same AssetType#42, one at Position=1 and one at Position=3. It then expects the collection for Address=10 to load "2 member(s)". That is the wrong picture of the data. A row is keyed by address and asset type, and Position is the count at that address. I'll change it to one row at address 10 with Position=3 (three water meters) and one row at address 11 with Position=1. The collection for address 10 should then load "1 member(s)". I'll add a short comment explaining this so nobody "fixes" it back later.

With that model, the max-position lookup matters. I'll pin down GetMaxPosition two ways. For address 10 and type 42 it should return POS=3. For address 11 with a type that has no row there (107) it should return "No data found". The Update on AssetLocationKey=3 and the GetAssetLocations checks stay as written. The key numbering and COMPLOCKEY=2 depend on rows created elsewhere in Setup, so I probably need to confirm they still line up once the address 10 rows are reshaped.